The test harness's hand-on always builds a session with no role name, but real hand-ons from 004 carry the user's role. Tests need to hand on as a user with a given role, so that they can exercise pages and flows that behave differently by role.

HandOn builds a GenUtil SessionContext with the user id, IsInternal set to true, office "HQ" and English language preference, plus the optional IRP function, time format and clock shift. It never sets Role, so every handed-on session has no role name. The real 004 hand-on does carry the user's role. Any test about role-dependent behaviour, such as where an internal user lands after billing, therefore cannot be written.

I'll add an optional role parameter, defaulting to null, and put it straight into context.Role. That way existing callers keep their current behaviour and no call sites need to change. I'd rather take a plain parameter than add a separate role-aware helper, because HandOn already takes its session variations as optional arguments. The billing test has just been split into a BilledAnnualApplication helper that returns where Proceed redirects. That is probably where a new test will hand on with a role and assert a different redirect than the approval queue.